Downloads and dropdowns break on awkward data. If an incident's property type contains a comma or double quotes, such as Road, "A1", the CSV download should still open with the right columns. The value must be quoted and escaped, with no stray trailing comma. A defined date with only a "from" date should return just that day. When the setup can't be loaded, Default.aspx should still render both dialogs and list the Incidents table rather than failing outright.

The download test currently searches for Flood. That row has a NULL property type, and the test expects the line to end ",Flood,30,,North,", with a comma after the last field. The seed data holds only plain values like 'Road', so nothing exercises quoting. I'm changing the seeded Road Traffic Collision row to Road, "A1" and downloading that row instead. It should then start "2,4," and end ",Road Traffic Collision,40,\"Road, \"\"A1\"\"\",East". That pins RFC 4180 escaping: a field containing a comma or quote is wrapped in quotes with inner quotes doubled. Plain numbers stay unquoted, so the writer should quote only when a field needs it. The row should also end at the last column with no trailing separator. The line after it must still be empty. One side effect is that the download test no longer covers a NULL field rendering as empty, which I should keep in mind. The attribute-values test has to follow the seed change; Road, "A1" still sorts between NULL and Shop.

Two more expectations go in alongside. In the broken-assembly test, the site answers GetTables with a 500. Default.aspx should still render and contain the Incidents option, so the page must not depend on the setup loading cleanly. In the search tests, a defined date with only fromDate should return the same single incident as giving both dates.